The Convert Entities window opens with empty or stale lists. It does so even though the active drawing has layers, dimension styles, text styles and hatches to show. The window binds to its own collections, but the bindings read them before they are built. The user then sees blank grids or has to reopen the window. The window should open with every list already filled from the current drawing, the same way the Convert Text window should.

Right now the ConvertEntitiesWd constructor calls InitializeComponent first, then sets the shadow depth, sets DataContext to itself, sets the icon and sets the title. Only after all that does it create EntityExtensions, read the active document and run the list builders such as BuildTextList and BuildHatchList, and finally call SetTargetList. So the XAML bindings resolve against the window while its collections are still null or empty. Any collection property that gets reassigned instead of filled in place probably never reaches the UI, unless it raises a change notification, and I should check whether it does. The fix is to move the data building ahead of InitializeComponent. After that come the shadow, icon and title setup, then SetTargetList, and DataContext is assigned last, so the first binding pass already sees complete lists. I'll leave a short comment saying why the order matters.

The other way would be to raise PropertyChanged for every list after building it. That touches each property and still risks a flash of empty grids, so reordering is simpler. One thing to watch: code that runs before InitializeComponent must not touch named XAML elements. BuildTextList, BuildHatchList and the other builders need checking for that, and SetTargetList stays after it for the same reason. This file also gets the MNConstraint alias pointing at LanvoRo.Resources, to match the rest of the project. A test should open the window on a drawing that has styles and check that each grid's items source is non-empty on first show.